DlgDungeonCell cannot be used as a folding list entry. Its enter and wipeout controls are declared as plain booleans instead of buttons, so callers have nothing to wire clicks or visibility to. The dungeon list should support expand/collapse cells with working normal, hell, team and wipeout buttons.

Right now DlgDungeonCell derives from DlgGridCell. It declares NormalEnterBtn, HellEnterBtn, NormalTeamEnterBtn, HellTeamEnterBtn and NormalWipeoutBtn as bool, plus its own IsFolding and isFoldFinish flags. Code that treats these members as buttons, for example by hooking click handlers, cannot compile against bool fields. A grid cell base also does not match how the dungeon list behaves, since the list folds open and shut.

I plan to make the class derive from DlgFoldingScrollCell and give the five controls the type DlgButton. I expect the new base already provides the folding state, so I drop the local IsFolding to avoid hiding a base member. That still needs checking. I keep isFoldFinish because I am not sure the base has it. Callers of IsFolding and anything that relies on DlgGridCell members need a look. A test should confirm that each button field accepts a DlgButton reference and that the cell's folding state goes through the base class.